The incident scoring code spells out fully qualified names, such as System.Globalization.CultureInfo for the invariant culture field and System.Math.Min in the signal-weight caps. Elsewhere the project is being tidied of similar noise: redundant casts, explicit delegate Invoke calls, a lowercase long suffix, a stop code written in decimal instead of hex. This file should read the same way as the rest, with short type names. Scoring must not change at all: the same weights and the same caps for driver resets, hardware warnings and disk warnings.

The scoring loop adds to SignalWeight by each incident's kind. A driver reset adds 0.5 per count up to 2.0. A corrected hardware error adds 0.25 per count up to 1.5. A disk warning adds 1.0 for "File system corruption" and 0.5 for anything else, up to 3.0. All three caps go through System.Math.Min written in full. The invariant culture field C is declared with the full System.Globalization.CultureInfo name on both sides of the assignment. None of that qualification is needed. It only makes long lines longer, and it is inconsistent with other code in the project that already calls plain Math.Sqrt and Math.Abs.

I'll shorten these to CultureInfo and Math and leave everything else alone. That includes the operands, the cap values and the order of the compound statements on the reset and warning lines, so nothing can change in behaviour. The one thing to confirm is the file's using directives. Math needs using System. CultureInfo needs using System.Globalization. If the file doesn't already import the latter, I have to add it, or the field declaration won't compile. I'll also check that no local name or member called Math or CultureInfo exists in this namespace or class, because one would capture the short name. The field C is used wherever link parameters and dates are formatted, and its value stays InvariantCulture.

Since this is purely a naming change, no new test is needed. The existing scoring tests should pass unchanged. If any are missing, the useful ones would pin the caps: six hardware warnings reach exactly 1.5, three corruption warnings or six other disk warnings reach 3.0, and a large batch of resets stops at 2.0.